The app config falls back to a hardcoded "stable" release channel, both for new configs and when a saved channel is blank. It should use the release channel the app identity defines, so builds meant for another channel don't quietly check "stable" for updates.

AppConfig hardcodes "stable" twice. One is the initializer on ReleaseChannel. The other is the normalization step that resets ReleaseChannel when it is null or whitespace. UpdateEndpoint, right next to it, already takes its default from AppIdentity.DefaultUpdateEndpoint. So the channel is the odd one out. Any build whose identity defines a different default channel would still end up on "stable", both on a fresh config and after a blank value is loaded and normalized.

I will point both spots at AppIdentity.DefaultReleaseChannel, which I expect already sits beside DefaultUpdateEndpoint; I should confirm that. Changing only the initializer is not enough, because the whitespace fallback would still write "stable" back. Configs that explicitly store "stable" or any other non-blank channel stay as they are. A test should check that a new AppConfig and one normalized from an empty or whitespace channel both equal AppIdentity.DefaultReleaseChannel, and that a non-blank channel survives normalization.